UserRecord carries a flag that says whether a saved password was reused or typed again. The flag is probably no longer needed by anything, and the class also exposes a public guest-name constant and a parameterless constructor that invite misuse. The stored login record should be trimmed down to what is actually used.

Right now UserRecord has a public GuestUserName constant, an empty parameterless constructor, and an IsPasswordUnchanged property. The full constructor copies that property from its isPasswordUnchanged argument. I want to drop IsPasswordUnchanged, drop the parameterless constructor so every record is built with all of its fields, and make GuestUserName private so the guest name only matters inside this class. For now I'll keep the isPasswordUnchanged parameter in the constructor signature. It is simply ignored, which spares existing call sites from changing in the same step.

Other things need a look. Any code that reads or writes IsPasswordUnchanged, any code that does `new UserRecord()` or object-initializer construction, and any outside reference to UserRecord.GuestUserName will stop compiling, so those places must be updated. Serializers that need a parameterless constructor are probably affected too and should be checked. A test should check that the constructor still turns null strings into empty ones and copies IsPasswordSaved, ExpireTimestamp and IsSaltAuth correctly.